The slider's shift-to-snap behaviour has no test. Holding Shift while pressing on a colour slider should snap the value to the nearest eighth of the track, but nothing checks this. The behaviour should be pinned down by a test that runs under the existing X-based test setup, which has no window manager.

I want a test in which Shift is really held, so that Control.ModifierKeys reports it, rather than faking the modifier. The other UI tests already drive X through ExceptionReporterTests.Xdotool, so I reuse that. Without a window manager, keyboard input goes to the window under the pointer. That means I first move the pointer over the slider, using PointToScreen at (100, 20), and only then send keydown shift. The key state arrives asynchronously, so I pump Application.DoEvents and sleep for up to 20 rounds until ModifierKeys shows Shift. Then I call the existing PressableSlider's Press at x = 38.

The slider is 111 wide, and the test's premise is that x = 38 sits at 0.33 of the track, which should snap to 0.375. I assert ValuePercent equals 0.375 to 6 digits. The keyup has to go in a finally block so that a failing press cannot leave Shift stuck for later tests. After the keyup I wait again until ModifierKeys clears, so no later test starts with Shift still held.